When a BoQ line draws its quantity from several schedule references and some fail but at least one succeeds, the line is overwritten with only the sum of the refs that worked. That silently understates the quantity. A line should be updated only when every reference resolves. Otherwise it keeps its previous quantity and is reported as failed, the same as when nothing resolves.

Right now, for each item I loop over QuantitySourceRefs. I load each schedule view model (null results are cached too), then call ResolveOneRef. A ref whose schedule is null is skipped with `continue`. A ref whose ResolveOneRef returns no value is also ignored. After the loop, `if (anyResolved)` writes `total`. So a line with three refs, one of them broken, gets the sum of the other two. That is wrong for a quantity, because a partial sum looks valid and nobody sees it is short. The comments even describe this as intended partial success, so I'm changing the policy, not fixing a typo.

I'll track an `anyFailed` flag. It is set both when the schedule is null and when ResolveOneRef yields no value, and the write now requires `anyResolved && !anyFailed`. Empty-source refs still count as resolved, so a line whose refs all resolve but are empty still goes to 0. The existing else-branch that keeps the old quantity and counts the line as failed probably needs no change, but I should check. Tests should cover a mixed line (one good ref, one missing schedule, one unresolvable ref): the old quantity stays and the line is reported as failed. They should also confirm that an all-good line and an all-empty line behave as before.